The main form's `procStrobe` handling matches the Construction dialog's request codes as bare numbers such as 1051 and 1174. The form and the dialog should share one definition of these codes, so that they cannot drift apart when a code is renumbered or added.

Construction already names its request codes (`DEF_MeterName`, `DEF_responseTime`, `DEF_peakThreshold`, `DEF_peakHold`, `DEF_peakDumpingFactor`, `DEF_opacityRate`, `DEF_scaleRate`), but it declares them private. The form's switch on `StrobeReflesh` therefore repeats the raw values 1051, 1063, 1170 through 1174. If one side changes, the wrong branch runs with no warning from the compiler. The simplest fix is to make these constants public and have the form's case labels use `Construction.DEF_*`. C# accepts a public const from another class as a case label, and the values stay exactly the same.

Other choices, like an enum shared by both classes, would touch more code than needed. I only widen the seven codes the form actually switches on. The redraw codes such as `DEF_gaugeInUseCkCtl` stay private for now. Behaviour does not change. A test should send each code and check that it still reaches the same branch as before.